The local names in the role detail panel are cryptic or inconsistent. A boolean is called `isF`. A transform is just `sure`. One parameter is `RoleIds`, where the rest of the class uses `roleID`. A goods id is called `needGoodsIdx`, which reads as an index. Readers have to work out what each one means, and the mixed casing breaks the project's own conventions. The same kind of cleanup is going on in the other UI scripts. I'd like these names to say plainly what they hold, with no change at all to what the panel does.

In the role detail panel, the init method looks the role up with `UtilityFunc.FriendByID` and stores whether a friend record exists in `isF`. That flag, together with the active scene being "Friends", picks between `FriendView` and the stranger view. `AddNickNameView` creates the InputSure prefab into a transform named `sure` and then gets `InputSurePC` from it. `ToBeFriend` takes a parameter named `RoleIds`. That is PascalCase and plural, though it holds a single role id, and it clashes with the `roleID` parameter used elsewhere in the class. The upgrade routine picks goods 46 or 47 by the role's sex and keeps the result in `needGoodsIdx`. It then uses that value to index `jsonGoodsArr`, to query `GoodsAmount` and to call `ChangeGoods`.

None of this is broken. The names are simply hard to read. `isF` says nothing, and `sure` says nothing about what the object is. `RoleIds` looks like it should be a collection. `needGoodsIdx` suggests a position in a list, but the value is passed straight into `GoodsAmount` and `ChangeGoods`, so it works as a goods id. Indexing `jsonGoodsArr` with it probably only works because the array is laid out by id, though I haven't confirmed that. The other UI scripts are being tidied the same way, with `trans` becoming `chooseRectTransform` and `BookSC` becoming `bookPC`. So I want this file to match that style: camelCase, and a name that says what the thing is.

I'm choosing `isFriend`, `inputSure`, `roleID` and `needGoodsId`. `roleID` already appears as a parameter in this class, so reusing it in `ToBeFriend` keeps one spelling for the concept. For the transform, `inputSure` follows the prefab name. The component variable is already `sureView`, and I'm leaving it as is because it reads fine. I thought about going further, for example replacing the `dbFriend == null ? false : true` ternary with a plain comparison. I'm deciding against it so the change stays a pure rename that is easy to review.

Every new name is local or a parameter, so nothing outside this file can see it. `ToBeFriend` keeps its signature apart from the parameter name, and C# callers don't depend on that unless they use named arguments. I'll still search for `RoleIds:` to rule that out. None of the renamed items are serialized fields, so Unity inspector references and prefab data are not affected. I need to check that `roleID` doesn't shadow a field inside `ToBeFriend`, and that `isFriend` and `needGoodsId` don't collide with other locals in their methods.

Nothing in behaviour should change, so a test should confirm the existing outcomes. A friend opened in the Friends scene should get `FriendView`. The same friend in any other scene should get the stranger view. Trying to befriend an existing friend should show "已结交！". An upgrade should deduct item 46 or 47 according to sex. After an upgrade, `haveText` should show the goods amount re-read after the deduction, and `needText` and `levelText` should match the values derived from `oldLevel + 1`. A clean compile plus a manual pass through those screens should be enough.